Scripts that react to the frequency source's control mode compare `freq_source.control` against the bare numbers 0 and 1. Readers can't tell which mode means mouse and which means singing. The checks should say so by name, and the animation blend code should be tidied, with behaviour unchanged.

In ValkyrieControl.Update I branch on `freq_source.control == 0 || freq_source.control == 1`. In SingGenerator I pick the faster 0.3 follow speed when `control==0`. Only a comment in SingGenerator says that 0 is mouse control, and nothing at either site says that 1 is sing control. If the numbering in FreqOriginScript ever shifts, these checks would quietly go wrong. I'll compare against the named constants MOUSECONTROL and SINGCONTROL on FreqOriginScript instead of the literals. I still need to confirm they exist with the values 0 and 1, so that behaviour stays the same.

While I'm in Update, `second_par` is only a copy of `param`, so I'll pass `param` to `anim.SetFloat("Blend", ...)` directly. The clamping of pitch to 10..2300 and the fallback blend of 1 for other modes stay as they are. A test should pin down three things. Mouse and sing modes should still yield pitch/2300*amp. Any other mode should still set Blend to 1. SingGenerator should still use 0.3 only for mouse control. I also need to check the project for any other places that compare against raw control numbers.